Each journey test class in the phone test suite keeps its own private copy of the same two steps. One builds a phone, chooses Acme and signs in. The other opens the flyout menu and taps an item. The copies have drifted apart. One is named SignIn and another SignedIn, one takes an output writer and another does not, and some tests skip the helper and write the two menu steps out inline. I want signing in and opening a flyout item defined once and shared by every test, so each journey reads the same way and later changes happen in one place.

Today PaymentTests has two private static helpers. SignedIn(CompanyServer) creates a TestPhone, calls ChooseAcme and SignIn, and returns the phone. Open(phone, menuItem) runs "menu" and then taps the item. AccountOverviewTests has the same sign-in helper, named SignIn and taking an optional TextWriter, plus a ShowDashboard helper that does the menu-then-tap for "Dashboard". Another test class calls SignedIn(_server, said), so it probably has yet another private copy. J11, the outage-map test and a theme test skip any helper and write Run("menu") and Tap(...) directly. It is the same behaviour spelled several different ways.

These are TestPhone operations, not anything particular to one test class, so they belong on TestPhone. I'll add a static factory, TestPhone.SignedIn(server, username, password, output). It keeps jane.doe and Password1 as defaults so existing calls stay short, and it passes them on to SignIn. That assumes SignIn accepts a username and password, so I need to check its signature and whether those defaults match what the parameterless call used. Whoever later needs a second user or a captured output can pass them by name. Flyout navigation becomes an instance method, phone.Open(menuItem). It runs "menu" and returns whatever Tap returns, so callers that want the tapped line still get it.

I considered a shared base class for the journey tests with protected helpers. But the classes already use different fixture styles: some take an injected CompanyServer, and some build their own server, like StrictCompany() or CompanyServer.With(). Putting the helpers on TestPhone works for all of them and doesn't tie the classes to an inheritance chain. A named parameter for output also makes the caller's intent clearer than a bare positional writer.

In PaymentTests this means deleting both private helpers. Every SignedIn(server) becomes TestPhone.SignedIn(server), whether the server is a new CompanyServer or StrictCompany(). Every Open(phone, x) becomes phone.Open(x), and J11's inline menu-then-"Jane Doe" becomes phone.Open("Jane Doe"). The second menu trip in the company-rules test, to "Auto Pay", and the Dashboard and Payment History trips in J8 change the same way.

Elsewhere, AccountOverviewTests drops SignIn and ShowDashboard, and its SwitchTo starts with phone.Open("Jane Doe"). Calls that passed a writer positionally become output: said, because the new parameter order puts username and password before output. If I leave the writer positional it would bind to the username parameter and fail to compile, so that is exactly the edge to watch. Some menu uses should stay as they are: the company-links test opens the menu to read line order before tapping, so it keeps the bare Run("menu"). The other classes with their own sign-in copy need the same cleanup, and any remaining local SignedIn definitions have to go so nothing shadows or duplicates the shared one.

This is a pure refactor, so no new test is needed. The existing journey tests are the check. They should pass unchanged, with the same screen lines asserted, the same server log expectations and no crashes, which shows the shared helpers behave the same as the private copies they replace.